The template entity only carries properties today. Nothing stores a template, with its fields, on a given database or hands back its Id. Book creation and book-structure verification need one call that does three things. It must update the template's existing row, found by its Id or else by its active description, or insert a new one. It must write that Id back onto the template and its fields. It must then run the field scripts, reporting failure through a flag rather than losing the saved header.

The entity-level CLS_Template is a bag of properties: Id, Description, Version, BookId, CommonTemplate, LastModification, LastPassword, ParentTemplate, PnlHeight, and Status, which defaults to "A". Its Fields are CLS_Template_Fields objects. The real persistence lives in DataLayer.CLS_Template, which has differently named members such as Cve_Doc, Desc_Doc, Cve_Bloq, Alto_Pnlenc and a Char Estatus. It also offers Save, GetCveDoc and VerifyTemplateFields. So the work is mostly a mapping, plus the ordering of steps. I build the data-layer header with the connection string and convert Status with CChar. If Id is 0, I resolve Cve_Doc through GetCveDoc(Description), so an existing active template of that description is reused instead of duplicated. I then call Save and assign its result back to Id. Each field gets that Id as TemplateId before InitialiceDataType builds the ArrayList passed to VerifyTemplateFields.

The data layer has two VerifyTemplateFields forms, one with byCheckaModule and one without. I don't want to hard-code what the short form defaults to. So I expose two public overloads and funnel both into one private method taking a nullable Boolean, which calls whichever data-layer form matches. A failure in the field scripts is caught and turns FieldNotCreated on. The header is already saved, though, so the Id is still returned, and the caller decides what a half-built template means. GetCveDoc probably depends on the data layer's search filter joining conditions properly, and that query still needs a look.

Tests should check that a new template gets a positive Id that is also stamped on its fields. They should check that the stored Desc_Doc and field names match. A second template with the same description and an added field should keep the same Id and end up with both fields.